The gym training test runs its scenario only with the bowman.dark hero. So it never covers a hero whose overlay follows her HUD node, such as hotgirl. Such heroes may position or route clicks differently, and a regression there would go unnoticed. The test should send a hotgirl hero, locked and at a different level, to the gym. It should confirm she lands on the first unlocked free treadmill with her own level shown. It should also still confirm that unlocking a treadmill without enough gems asks the player to buy more.

Today TrainingTakesTheFirstUnlockedTreadmillAndUnlockingNeedsGems replies to heroTraining-0 with one hero, h2, a bowman.dark at level 4, tier 2, unlocked. The host script clicks ButtonEx[bowman.dark], and the test asserts that trainingDialogs/1 shows "Level 4" and trainingDialogs/0 shows no level text. The login reply changes trainLocked to [1, 0, 0, 0], so slot 0 is locked and slot 1 is the first unlocked one. Gems are set to 10 so the unlock attempt hits the "not enough gems" modal. None of this exercises a hero whose overlay tracks her HUD node, and that is the case I want covered.

I'll keep the scenario and the treadmill and gem expectations as they are and only swap the hero. The reply becomes h3, a hotgirl.green at level 7, tier 3, with locked set to 1 and training set as before. The click target becomes ButtonEx[hotgirl.green]. The level assertion becomes "Level 7", so it shows the dialog really reflects this hero and not leftover data. Setting locked to 1 also checks that a locked hero can still be sent to train. I'm changing the existing test rather than adding a second one, because the bowman path is probably covered elsewhere; that still needs a quick look.

The comment gets updated to name the hotgirl overlay behaviour, since that is now why the test exists. The test should still confirm three things: no errors in the output, no level text in trainingDialogs/0, and the exact modal text "You do not have enough gems. Do you want to get more?".